When the last program has no robot path, the Simulation command still sets up the robot model and opens the simulation bar, even though there is nothing to simulate. The user gets no explanation. It should open nothing and log a warning saying the program has no robot path to simulate. Also, after a virtual-controller run writes the program as a module, the bar should show the speed and zone that module uses, so the user can see what the controller is running.

At present, OnSimulation takes the last program from SimulationProgram(false). It defines the robot DH parameters on a Kin, sets the tool, and shows the bar without checking that any operation has targets. An empty program therefore opens a simulation window with nothing to play. I'll check whether every operation's RobotPath has a Count of 0. If so, I'll send a RALogger warning and return before Kin is created and before anything is shown. I'm checking "all operations empty" rather than "the program is empty" because a program can hold operations that produced no path. A program where at least one operation has a path still simulates as before. The test runs BtnSimulation on an untouched station. It asserts that the simulation tool window isn't found and that the last logged message contains "no robot path to simulate", so the text needs to keep that phrase.

For the virtual-controller branch, the RapidGenerator already receives the VC module name and entry point through exportUserDefinedAtts before it exports. After the export I'll read the same ExportUserDefinedAtts and pass its speed name and text, Zone, and ZONE text to bar.UpdateVCSimParam. That way the bar reflects exactly what was written. Speed may be null, so I'll use null-conditional access there. Zone and ZONE are accessed directly, so I'm assuming they're always set; that probably needs a quick check. I'll also update the summary comment to describe both behaviours.